The USB mode switch form keeps the user's pending choice in a static field named `num`. The name says nothing about what the value means, so anyone reading the OK handler or the check box handlers has to trace every assignment to learn that it holds the mode the user picked (1 storage card, 2 flash disk, 3 sync). The field should have a name that states its purpose, and the header and inline comments should use that name too. The form must behave exactly as it does today.

Today the form holds two private static ints. `mode` holds the device's current USB mode. `num` holds the mode the user has picked. On load, both get the result of `usb_device_get_current_mode()` and the matching check box is ticked. Each check box click handler clears the other boxes and stores 1, 2 or 3 in `num`. `button1_Click` closes at once when `mode` equals `num`. Otherwise it branches on `num`, calls the matching native function, and closes only when that call returns true. A false return shows `SaveFailed` and leaves the form open.

The problem is the name `num`. Next to `mode` it reads like a counter or an index, not "the selection the user wants applied". The summary comment on the field explains it, but every use away from that comment, such as the comparison in `button1_Click` or the assignments in the click handlers, forces the reader to look it up again. I'll call it `selectedMode`. That pairs with `mode`, so the comparison reads as "current versus selected" without any extra comment.

I'm keeping the change to a rename and not restructuring anything. The code does invite more work. The check boxes could drive the selection directly, the two statics could become instance fields, and the if/else chain in `button1_Click` could become a switch. Each of those would change behaviour or control flow, and this task is only about readability. In particular, both fields being static means every instance of the form shares them, and the header comment says so. Changing that is a separate decision, so I'm not folding it into a rename. `checkBox_Flash_Click` also assigns 2 twice, once inside its condition and once after it. I'm leaving that alone, because the final value is 2 either way and tidying it is beyond a rename.

The field is private to the class, so every reference should be in this class: the load handler's chained assignment, the four comparisons in `button1_Click`, and the assignments in the three click handlers. I'll also update the prose that names the field. That covers the file header, the comment about an unrecognised device value such as 0 leaving all boxes clear, and the comment saying the last branch runs only for 3. Those comments would be wrong if they kept saying `num`. While rewording them I'll re-wrap them to the existing width. Since the field is private, nothing outside the class should depend on its name, but I'll still search the project for any reflection or string use of "num" tied to this form to be sure.

For edge cases, the rename must keep the exact values and order of evaluation. The chained assignment on load must still give both fields the device's value, so that pressing OK without a click closes at once. The value 0, or any value other than 1 to 3, must still equal `mode` so that OK closes at the first comparison without a native call. And the `selectedMode != 3` guard must still do nothing for a value that is not 3.

A test should pin down behaviour, not the name. Load with each device mode 1, 2 and 3 and check that the right box is ticked and that OK closes without a native call. Click a different box and check that OK calls the matching native function, closes on true, and stays open with the failure message on false. Load with a device value of 0 and check that no box is ticked and OK closes. If those cases pass unchanged, the rename is sound.